Several store and inventory flows misbehave. Buying a ride with gems shows "Congratulation! You have unlocked…" before the player has confirmed anything. Quick taps in the cycle inventory can put the wrong rider or character model in a slot. Closing the inventory while a rider is still loading breaks. A theme picked before the saved theme has loaded is lost. The unlocked popup shows wrong or missing weapon and shot texts, and can go wrong after the store closes. All of these should work, and tests should keep them working.

The store test that buys Comet Cycle with gems expects the popup after BtnBuy to say "Congratulation! You have unlocked Comet Cycle". At that point the player has not yet clicked OKBtn. The popup should ask for confirmation instead, so I am changing that assertion to "Are you sure you want to unlock Comet Cycle". The rest of that test stays as it is: the gem count still drops to 150 after OK.

In the cycle inventory, the rider and character load callbacks build the bundle path from the current selection (mSelectedRide, mSelectedChar) and not from the asset that just finished loading. If two rows are picked in one frame, both callbacks read the later selection. One slot then gets the wrong prefab. Building the path from each slot's own prefabName fixes this. CloseInventory also assumes mCurrentRider exists. If it is closed while the rider is still loading, it dereferences nothing. Guarding it with a check, and letting RiderObjectLoaded hand the controller to the game once the rider is in, is probably simpler than blocking the close. The close message itself stays unchanged.

To test this, I'm adding a small Pick helper that calls ProcessSelected on a scroll menu's rows directly. That copies taps landing within one frame, before any model has loaded. The test grants cycle02 and char02, opens the inventory, picks ride row 1 and closes at once. After a wait, the game's controller should be a PfCycleComet and the inventory screen gone. It then reopens the inventory and picks rides 0 and 1 and characters 0 and 1 in the same frame. After that it clicks back to the starter rider and rookie character through the weapon buttons, which I think map to those rows. It checks that the controller is PfCycleStarter and the avatar is PfCharRookie. If a slot had been filled from the wrong selection, those names would be wrong.

For themes, a pick made while mLastSelectedPairData is null is simply dropped. When the pair data arrives, PairDataLoaded overwrites mLastSelectedId with the saved value. I'll record that a save is pending and do the save in PairDataLoaded instead of reading the stored value. A failed load leaves the save pending until the next load. To test it, I need to call UnlockTheme(102) before the data loads. That means ShowPrefab can no longer wait a frame itself, so the weapon inventory caller now runs its own wait. The test checks that "102" is saved, then clicks IconThemeIce and checks for "101". Reading the saved value goes into a SavedTheme helper.

The unlocked popup sets the ammo description from the shot name, never sets the shot title, and hides the weapon description. RefreshUnlockableItemProperty also reads theme data without a null check when it runs again after the store closes. The new test forces mWeaponShotID to 1 through reflection and shows item 1002. It expects "Won from the galaxy boss." as the weapon description, with "Double shot" and "Two shots at a time." as the shot title and description. It then opens the store from BtnUnlockable1, closes it, and checks that the popup has nothing disabled. The third slot, which has no theme, has to stay hidden instead of failing.

A few smaller fixes go in alongside these. The Buy button is hidden on owned inventory rows. An item a store already listed is not added to the select menu a second time. A gem purchase with no IAP data returns early instead of carrying on.